The DockTabSet unit, with the tab set class, its slide-out panel and the dock client info, no longer compiles against the current layout of the Elrevia VCL library. It still refers to the old shared `Elrevia.Vcl.Units.*` holders for static members such as Mouse, Screen, Rect, Point and MapWindowPoints. It also calls list and event accessors as methods, and names fields and a metaclass base that no longer exist. The unit needs to build again with its runtime behaviour unchanged, so that auto-hiding docked tool windows keep working.

Today TDockTabSet reaches unit-level state through fully qualified holders. Cursor position comes from `Elrevia.Vcl.Units.Controls.Mouse`, the focused control from `Elrevia.Vcl.Units.Forms.Screen`, and rectangle and point helpers plus MapWindowPoints come from the Types and Windows holders. Its own static state, LastDockTabSet, and the resource lookup for sOnlyWinControls both go through `Elrevia.Vcl.Units.DockTabSet`. The library now keeps each unit's statics in a `Unit` class inside that unit's own namespace. `Elrevia.Vcl.DockTabSet.Unit` already exists as the holder here. So every one of these references has to point at the per-namespace `Unit` instead, and the file needs using directives for the VCL namespaces it depends on.

Several other calls fail for the same reason. FDockClients is a TList that exposes an indexer, so the `get_Items(I)` calls have to become indexed access. The inherited dock events OnDockDrop, OnDockOver, OnGetSiteInfo and OnUnDock are properties on the base. The synchronized get_/set_ wrappers should therefore read and assign those properties rather than call accessor methods. FInternalImages is released through the TObjectHelper helper instead of an instance Free. The metaclass base and parent reference also change: the TTabSet side now exposes `TTabSet.ul` and `ul.czd`, and `aba`/`bel` are gone. I don't know what those short names mean, but they are what the base offers now. MetaClass becomes partial, like the other types in this namespace.

DockReplaceDockClient is marked override, but the compiler probably finds nothing virtual with that signature in the TTabSet chain. I make it `protected internal virtual` rather than drop the method. It still holds the replacement logic, where the new client takes over the outgoing client's tab position. Subclasses may also want to customise it. The catch is that a caller holding a base-type reference would no longer reach this method through dispatch. Who invokes it still needs a look, because a silent loss of tab-position handoff during replacement docking would be easy to miss.

The neighbouring files have to move in step, or the unit still won't build. TTabDockPanel runs `Unit`'s class constructor and uses `Unit.LastDockTabSet`. TDockClientInfo must use the field names the tab set and its panel actually have: FInternalImages, FCurrentClient and FDockCaptionPanel. ETabDockException moves into the DockTabSet namespace so the throw site resolves it unqualified. The unused TTabList goes away, and several classes become partial. Each static constructor must now run `typeof(Unit)`'s constructor so LastDockTabSet is initialised before first use.

A few edge cases deserve care. In Dispose, Images must still be detached before the internal list is freed. The LastDockTabSet comparison and reset must keep targeting the same static slot that TTabDockPanel's CMShowingChanged reads and writes. Otherwise one tab set's slide-out panel would stop closing another's. The auto-pop timer must still read the cursor when it fires, and MapWindowPoints must still be called with 0 as the target window in one place and the parent handle in the other. I'm deliberately leaving all loops, bounds and -1 sentinels as they are.

Beyond a clean build, tests should pin down the following. Docking a non-TWinControl client throws ETabDockException with the sOnlyWinControls resource text. Looking up clients by index returns the right TDockClientInfo and its position. Setting OnDockDrop, OnDockOver, OnGetSiteInfo and OnUnDock through the wrappers round-trips to the base events. Disposing the tab set that LastDockTabSet references clears it to null. Replacing a docked client keeps the tab index of the one it replaces.